When Game Center isn't supported, starting a synchronization leaves the component stuck reporting that a synchronization is still in progress. The routine finishes at once, but the component still thinks it is running, so later synchronization requests are ignored. The in-progress state must be cleared whenever the routine has actually finished, even if it finishes straight away.

The start method assigns `_synchronizationRoutine = StartCoroutine(SynchronizationRoutine())`, and `SynchronizationInProgress` just checks that field for null. Unity runs a coroutine synchronously up to its first yield inside StartCoroutine. When `Supported` is false, the routine reaches its `!Supported` branch without yielding. There it sets `_synchronizationRoutine = null`, invokes the callbacks with NotSupported and does `yield break`. All of that happens before StartCoroutine returns. The outer assignment then overwrites the null with the finished Coroutine handle, so `SynchronizationInProgress` stays true forever and later starts return early. The completion path at the end of the routine could in principle hit the same race, though it probably always yields first.

I'll add an `_synchronizationEnded` flag. It is cleared before starting, set on both exits next to the existing null assignments, and the handle is stored only if the flag is still false afterwards. I prefer this over moving the null assignment out of the routine, because the routine already owns ending itself, and the flag keeps that. A test should call start with Supported false and assert that `SynchronizationInProgress` is false and the NotSupported callback fired. It should also confirm that a second start is not swallowed, and that a normal run still reports in progress until it completes.